The report layout constructor hard-codes its default cell width and grid size as bare numbers. Those values can silently drift from the defaults used elsewhere. A new layout should always start from the same shared defaults, so that changing a default in one place changes it everywhere.

The ReportLayout constructor takes an optional cellWidth that defaults to the literal 8.0. It also always sets GridSize to the literal 16, whatever the caller passes. If the class or file keeps named defaults for these values, and I believe it probably does, the constructor duplicates them. Anyone who later adjusts a default would also have to find these literals. I'll point both at DefaultCellWidth and DefaultGridSize instead of keeping the numbers inline. I still need to confirm that both names exist and are reachable from this nested class. DefaultCellWidth must be a compile-time const double, because a C# optional parameter default has to be a constant. A static readonly field would not compile there.

The summary comment still says GridSize is always 16. I need to check that DefaultGridSize really is 16, or the comment becomes wrong. Padding keeps its literal 3, so I'm leaving it alone. A test should construct a ReportLayout with no arguments and assert that CellWidth and GridSize equal the shared defaults. It should also check that an explicit cellWidth is still honoured and that GridSize ignores it.